Frames built with the 90-degree bar cut come out wrong. Only the 45-degree cut sets up the left, right, top and bottom bars. With a 90-degree cut, whatever bars the frame held before get added to its bar list, so the geometry is stale or missing. Both cut types should produce a correct set of four bars. With a horizontal straight join, the side bars should sit on the full-width bottom bar.

Right now the code calls GetTopslope first, because the side bars read outLeftTopslope and outRightTopslope. After that, only the `barCutType == BarCutType.Cut45` branch builds leftBar, rightBar, topBar and bottomBar. The comment admits that in every other case the fields added to FrameBarList are left over from before. With Cut90, the list gets stale or null bars. The fix is to build the bars in the same branch for Cut90 too, so I don't copy the construction into a second block. The top arc bar is the same for every join type, so it needs no change.

The one thing the join type really changes is where the bars meet. With BarJoinType.StraightH the bottom bar runs the full width, so the side bars must start at P1M.y + frameWidthM and not at P1M.y. Otherwise they overlap the bottom bar. I'll compute that start height once and use it for both the left and right bar. For other join types it stays P1M.y, so Cut45 with non-StraightH joins keeps its current geometry. I still need to check what the Bar constructor does with a Cut90 cut type, and whether the bottom bar's span is right for each join. A test should build a Cut90 frame and confirm that four fresh bars are added. It should also confirm that with StraightH the side bars start one frame width above P1M.y.